In the FTP site manager, the panels leave room for a scroll bar based on how many folders exist in the main working directory rather than how many FTP sites exist. So panels get narrowed or not for the wrong reason. The width should follow the number of FTP sites.

The manager builds one FTPPanel per subdirectory of MainForm.FTPDirPath. For each one it checks whether Directory.GetDirectories(MainForm.MainDirPath).Length is greater than 6. If it is, the panel is FlowLayoutPanel1.Width minus 17; otherwise it is 2 narrower. MainDirPath is the local projects folder and has nothing to do with how many FTP panels get stacked. With few sites but many projects, the panels shrink for a scroll bar that never appears. With many sites but few projects, they overlap the scroll bar. The count has to come from FTPDirPath, the same folder the loop iterates over.

I'll fix the condition and the comment above it. Moving the count out of the loop is tempting but outside this fix. A test should create more than six FTP sites and assert the panels are 17 narrower than the list. Where there are six or fewer, the margin stays 2.